Sales reports currently count cancelled sales orders, so revenue, order counts and customer totals are inflated by orders that never happened. Cancelled orders should be left out of every sales report figure. Deleted orders are already excluded, and that should stay as it is.

Right now the helper `BaglamyaGoreSatisSiparisleri` is the single source query for the sales report. It filters only on `!s.IsDeleted`, so an order with `OrderStatus.Cancelled` still flows into every aggregate built on it. The executive dashboard already drops cancelled orders through its own `(int)o.Status != 5` check. Because of that, the two screens probably disagree on the same day's totals. Since everything in this view model goes through this one helper, adding `s.Status != OrderStatus.Cancelled` there fixes all the figures at once. Patching each aggregate separately would be the wrong approach. I'm using the enum name and not the magic number, so the check stays readable.

Other statuses stay in the results: Draft, Confirmed, Shipped and Delivered still count. Whether drafts belong in the report is a separate question, and I'm not changing it. The new report screen tests seed orders SO-1 through SO-5, with SO-4 cancelled at 1000. A test should pin down that SO-4 contributes nothing to the totals or order counts, while SO-3, the draft at 09:30 today, is still counted.